The race event detector is hard to read and hard to tune. Its crash and incident logic is full of bare numbers: trail length, speed-history windows, peak-speed floors, speed-profile bucket size and sample count, lookback windows, and contact radius. It also reads tuples by position with Item1 and Item2, so it is unclear what each value means. Give these thresholds meaningful names and give tuple fields meaningful names, so a maintainer can see what each value controls and adjust it in one place. The detector's behaviour must stay exactly the same.

The crash path in this detector keeps a 40 s trail of frames and a per-car speed queue. It drops queue entries older than 2 s and compares the current speed against the peak from the last 1 s (sharp) or the whole window (slow). Both checks need a peak of at least 25, and the slow one also needs the speed to be at or below half of that peak. The speed profile uses 20 m buckets and needs 4 samples per bucket. The meatball handler looks back 10 s for the hit. The incident handler looks back 25 s and picks a contact partner within 40 m. All of these are literals spread through the code, and the comments repeat the same numbers, so tuning one means finding every copy. On top of that, the code reads h.Item1, found.Item1, moment?.Item2, inv.Item1 and NearestAt(...)?.Item1, which says nothing about whether a value is a time, a frame index or a car.

I'm going to lift each literal into a named constant on the partial class and switch tuple reads to named elements. The sharp and slow checks get separate peak-speed constants even though both are 25 today. They are separate tuning knobs, and merging them would couple two decisions that only agree by chance. For the same reason, the 40 m contact-partner radius used for the incident's nearest car is not the 25 m contact radius that FindMoment and Involvement use. I'm giving it its own name rather than reusing the existing contact constant, because reusing it would shrink the search radius.

The tuple renames have to match their declarations. FindMoment currently returns (int I, double Time), so I'm renaming I to Frame so callers can write found.Frame, hit.Frame and moment?.Time. Involvement and EmitMishap name their first list Blame. That list actually holds cars that were braking nearby, so it becomes Braking, and EmitMishap's body and comment follow. The speed history is already read as x.T and x.Speed inside Involvement, so I can use those names here. I still need to confirm that the _points element is declared with the name T, and that NearestAt exposes Car and Distance, before relying on p.T and ?.Car.

Some numbers stay as they are for now: the 50 s point pruning, the 2 s gap after a driver's last pinned incident, the heavy threshold of 4, and the 10 s recent-mishap window in the incident handler. I'm limiting this pass to the values I'm confident about, not touching every literal at once.

Edge cases are about preserving exact semantics. The trail still drops frames at or after t so a rewind leaves nothing stale. The history still dequeues strictly older than t minus the window, and the recent peak still uses >= with a default of 0 when empty. SpeedBucket still folds negative fractions, so -0.1 on a 4000 m track is still bucket 180. The bucket-count ceiling in the neighbour lookup must use the same bucket constant as SpeedBucket, or the wrap across the start/finish line breaks. That is why both read one name.

A test should pin the thresholds at their current values. A car whose peak is just under 25 never registers a crash. A slow drop to exactly half the peak qualifies while one just above does not. Trail frames older than 40 s are pruned. Speed-profile lookups ignore buckets with fewer than 4 samples. The bucket mapping for negative and wrapped fractions should also be checked. Any existing incident and meatball pinning tests should pass unchanged, since the logs and event arguments take the same values as before.